The data-access layer reads and writes rows with many casts that do nothing. Examples are a literal cast to the type it already has, a narrow value widened to int by hand before it goes into an int field, and a conditional branch cast to object only so the expression compiles. This clutter hides the casts that do matter, namely the unboxing casts that must match the column type exactly, and it sets off redundant-cast warnings. The event-panel data code and its sibling reader helpers should drop the needless casts and behave exactly as they do today.

In the event-panel reader, several default values are cast to the type they already have. `(bool)false` is passed for bCameraPopup, and `(short) Int16.MinValue` is passed for iSiteCode. The event-location switch passes `(int)evnts` to `EventPanelInfo.InputSlotByEventSource` and `OutputSlotByEventSource`. The bulk insert sets `@dtEventReal` and `@dtEventUpload` from a conditional whose DBNull branch is cast to object. None of these casts changes a value. They are noise, and they sit next to casts that carry real weight.

The cast that matters in this code is the unboxing cast on what `BaseDB.GetDataReaderItem` returns. The boxed object has to be unboxed as its exact type. The panel reader even has a comment saying a 16-bit column must be unboxed as Int16 and not as int. That is why the default value's boxed type is important. When the column is null, the default is what gets unboxed. `Int16.MinValue` is already a short and `false` is already a bool, so removing the outer cast leaves the boxed type as it is. Among the reader calls, I remove only the casts whose operand already has the target type, or whose result is widened implicitly anyway. I leave every unboxing cast in place.

The two DBNull conditionals need a closer look. `DateTime` and `DBNull` share no natural type. Without the object cast, the expression compiles only as a target-typed conditional, because `Parameters[...].Value` is typed object. That requires C# 9 or later. I need to confirm the project's language version before I rely on it. If it is older, these two lines keep their casts. The generic helper in the base class is simpler. When one branch is object, the other converts to it implicitly, so `(T)(cond ? defValue : obj)` means the same with or without the inner cast.

The slot lookups depend on other code. An enum does not convert implicitly to int, so `InputSlotByEventSource(evnts)` compiles only if those methods take `eEventLocation`, or have an overload that does. I need to check their signatures in `EventPanelInfo` and change them if they still take int. If they change, their bodies and any other callers that pass an int must still work. The slot values they return must not change.

The same cleanup runs through the sibling readers. `(int)(Int16)X` and `(int)(byte)X` become a single unboxing cast, and the widening to the int property happens implicitly. `(int)0` becomes `0`, which boxes as int in either form. In the LinksPanel timezone sum, `+ (Int16)1` becomes `+ 1`, and since short arithmetic is done in int anyway, the result is the same. I keep the inner `(long)` on AutoLink, and the `(byte)(Int16)` narrowing on the priority and report fields, because those casts change the type. It is probably worth checking the files I don't touch directly for the same patterns.

Behaviour should stay the same, so tests should prove equivalence and not new features. A null iSiteCode row should still produce Int16.MinValue without an InvalidCastException, and a non-zero value should still replace iSiteCodeInt. Null bCameraPopup should read as false. A bulk insert with zero-tick dates should still write DBNull, and non-zero dates should write the DateTime. Input and output event sources should resolve to the same slots as before. For the readers, null small-int columns should come back as their defaults and populated ones as their widened values.